The scene builder creates the slot machine without the numbered markers at the end of each pay line. A winning spin, notably on the Christmas machine, probably fails when the drawer tries to dim or hide those markers while another line wins. Each machine needs them, in the form its drawer expects.

The builder already sets scene.Drawer.LineMultiplier to an empty array and adds the hidden WinLabelCurrentLine text, then builds the celebration overlays. Nothing creates the pay line numbers, yet the drawers probably look them up by name to dim or hide them while another line's win is shown. A Christmas spin that wins a line and also opens the bonus should light its line, show the line's coins in WinLabelCurrentLine, and reach christmasBonusGame1 without an exception. I add LineNumber1 through LineNumber{SlotLines} under the machine transform. The component type depends on the drawer: ChristmasGraphicsDrawer draws these numbers as a Text, and every other drawer uses a SpriteRenderer. So I pick the type once from kind.Drawer rather than adding both components to each object. The loop is bounded by SlotLines, so the count follows that constant.

Whether the drawers find these objects by exactly these names still needs a check. The test uses the Christmas machine with a fixed queue of reels. It should assert that the spin ends in christmasBonusGame1, that the Screen shows the current-line label with the coins from LastSpin's result for line 1, and that no exception appears.